An account's monthly balances go stale: once MonatlicheSalden has been read, later changes to the opening balance (AB) or to the Soll or Haben values are ignored, so Eb keeps returning the old figure. Computing the balances also throws in ordinary situations. It fails when values cover only part of the period, when Haben holds more months than the Soll date range, and, for non-Bestandskonto accounts, when Haben is not set yet. Balances should always reflect the current AB, Soll and Haben. Missing months should count as zero, and an account with Soll or Haben missing should report empty balances instead of crashing.

Today the class caches MonatlicheSalden behind the _needUpdate flag, which starts out true. The comment on the flag says plainly that nothing resets it. AB has a plain setter, and MonatlicheWerteSoll and MonatlicheWerteHaben are auto-properties. Once the balances have been computed, any later assignment to these is invisible to MonatlicheSalden, and so to Eb, which probably reads from it. Data is often filled in step by step, with Soll first, then Haben, then a corrected opening balance. In that case the first read freezes a wrong result.

The simplest fix is to invalidate in the setters. I turn the two YearValues properties into properties with backing fields. AB and both value setters then set _needUpdate back to true, and the next read recomputes. I considered dropping the cache and computing on every read. But the cache is already there and works, and its only flaw is that nothing invalidates it. One limit remains: changing a value inside an existing YearValues instance, not assigning a new one, is still not noticed. Assignment is what the callers and the new test use.

The second problem is the computation itself. In the cumulative branch, the array length comes from GetPeriodenAnzahl over the Soll date range. Each month then indexes MonthlyValues[i] directly, so values covering only January and February of a January–March range throw IndexOutOfRange. The sensible meaning is that a missing month adds nothing, so the balance simply carries forward. ElementAtOrDefault returns null past the end, and the existing ?? 0 turns that into zero. This keeps the loop and the Soll-range length exactly as they are.

The other branch is for accounts that are not cumulative, where each month is summed on its own and the year value is the sum. It dereferences MonatlicheWerteSoll unconditionally. Its comments also say that neither Soll nor Haben may be null. I give it the same guard as the cumulative branch, so it runs only when both are set. Otherwise it falls through to the same empty YearValues as the cumulative branch, as its comment describes. That keeps the two account kinds consistent, and it means an Erfolgskonto with only Soll reports 0 instead of throwing. The array length has a related flaw. It follows only the Soll date range, while the loops run over each MonthlyValues array's own length. A Haben array longer than that range writes past the end. I size the array as the larger of the period count and the two MonthlyValues lengths, handling null arrays as length zero. The existing rule that a set Haben range overrides the Soll range stays as it is.

Edge cases I want to keep in mind are these. In the cumulative branch, the Soll range still decides the length, so surplus Haben months there are ignored, not added. Trailing null months keep repeating the last balance. The year value method LetzterWert stays the same for the cumulative case.

Tests should pin down three things. First, a partial-year Bestandskonto gives 105, 125, 125 for values 10, 20 and -5, 0 over January to March, the same as with explicit nulls. Second, an Erfolgskonto with only Soll has Eb 0, and after Haben is assigned its Eb becomes 25. Third, reading Eb on a Bestandskonto and then changing AB to 200 moves Eb from 125 to 225. Together these cover both the invalidation and the new tolerance for missing data.